In the tower section geometry code, the local variable holding the absolute difference between the large and small radii is named `centerDistance`. That name suggests a centre-to-centre distance and is easily confused with the real one. It should be renamed so readers see it is the radius gap, with behaviour unchanged.

In the builder, `largeRadius` and `smallRadius` come from halving the two ODs. Their absolute difference is stored in `centerDistance`, which then serves as the second leg of the Pythagorean slant length added to `addToLength * 2`. The nearby comment already calls this value the "radius gap". Nearby there is also `centerToCenterLength` and the `centerDistanceMm` parameter given to `TowerSectionParameters`, which hold the actual centre spacing. With `centerDistance` sitting next to them, someone could easily pass the wrong value or read the formula as mixing two distances.

I'm renaming the local to `radiusGap` so it matches the comment, and changing its two uses in the `totalLength` expression. The arithmetic is untouched. `centerDistanceMm: centerToCenterLength` stays as it is, because that value really is the centre distance. The variable is local, so nothing outside the method changes. An existing or new test should still get about 22006 mm for the example in the comment (20000 mm centres, ODs 4000 and 3000, 1000 mm allowance).